Guest contacts whose guest group no None- or Invitee-type contact shares are not removed when the hidden not-invited guests are cleaned up. This happens whenever some None or Invitee contact has no guest group. Such guests should still be removed, while the ungrouped contact stays.

The filter passed to GetIdOfObjectsByFilter selects Guest-type contacts whose ContactDetail GuestID is NOT IN the set of GuestIDs belonging to None- or Invitee-type contacts. That set comes from a join on ContactDetail. If any of those contacts has a detail with a null GuestID, the subquery returns a NULL. In SQL, `x NOT IN (..., NULL)` never evaluates to true; it is false or unknown. So the filter matches nothing and no guest is removed, even when its group truly has no other contact.

The smallest fix is to add `cd2.GuestID IS NOT NULL` inside the subquery, which keeps the NOT IN shape and the parameter order. I could rewrite it as NOT EXISTS, but that changes more of a query that otherwise works. A Guest contact whose own GuestID is null still gives an unknown result and is left alone, as before, unless no None or Invitee contact has a guest group, in which case the set is empty and it is removed. The test should create one Guest contact in a group and one None contact with no group, call RemoveHiddenNotInvitedGuests, and assert that only the ungrouped contact's source remains.